Several things go wrong around closing and saving projects and the pipes grid. If you close a project while its second pipe is chosen, the next new project still points at that second pipe. Answering «Да» to "Сохранить изменения?" saves but leaves the project open. A silent save names the file after the stored project name and ignores a name just typed into the name box. The copy menu also opens over empty grid space where there is no row to copy. Closing, saving and copying should each do what they appear to do.

Today `CloseProject` asks "Сохранить изменения?" with Yes/No/Cancel. On Yes it returns `SaveProjectFile(true)` directly, so only No ever reaches the teardown that clears the grids, results and interface. Even a successful Yes save leaves the project open, which contradicts the question the user just answered. The teardown also clears the grid rows but never resets `SelectedPipe`, `SelectedTank` or `SelectedResistive`. After closing with the second pipe chosen, a new project with a single pipe still has index 1 chosen, so "calculate chosen pipe" works on the wrong object, or on none.

I'll make a Yes answer fall through to the teardown when the save succeeds. If the save is cancelled or fails, it returns false, the same as Cancel does, so nothing the user wanted to keep is lost. In the teardown I'll set all three selection indices to 0 next to the row clearing, so every new project starts with its first objects chosen. Resetting there is simpler than guarding each place that reads the indices. It also covers the tank and resistive tabs, which have the same problem.

`SaveProjectFile` builds the silent-save path from `Project.ProjectName`. The name box is probably only copied into the project later, so a rename on screen is ignored until something else syncs it. Reading `tbProjPropProjectName.Text` directly makes the file follow what the user sees. The comment about silent saves rebuilding the name needs the same wording change. I should still check whether the project object itself picks up the new name before serialising. The test only relies on reopening the file and reading back "Переименованный".

For the copy menu, I'll handle `contextMenuStripCopy.Opening`. It hit-tests the current cursor position against the `SourceControl` grid and cancels when `RowIndex < 0`. That way it behaves like the rows' own menus. The test harness's `RightClick` currently calls `OnMouseDown` and `SetSourceControl` by reflection. That never raises `Opening` and never moves the cursor, so it can't exercise this check. I'll rewrite it to put `Cursor.Position` on the point and send WM_RBUTTONDOWN and WM_RBUTTONUP through `WndProc`, then pump events. I'll keep a row-index overload alongside a point overload. Because a real menu now opens, the copy test has to close it after use.

The tests should pin down four things. First, after closing with pipe 1 chosen, a new project with one pipe calculates that pipe. Second, a right click in the middle of an empty grid leaves the menu hidden, while a click on row 0 shows it and copying still adds the third pipe. Third, a save after renaming writes "Переименованный.tc" into the remembered folder. Fourth, closing with «Да» and a chosen file both writes "второй.tc" and leaves `Project` null with an empty grid. Reopening the renamed file then checks that the customer and pipe data round-trip.